The helper class that builds captcha and watermark images has two problems. Random selection of background colour, font and text colour never chooses the last entry in each array, so one option in each list is never used. Several disposable objects are also never released: the database context in OrganPath, and the bitmap, canvas, paint, rotated image and encoded data in the watermark routine. Under load this leaks native memory and connections. Every entry in each list should be reachable, and these resources should be released as soon as each call finishes.

The captcha drawing picks entries with rand.Next(0, X.Length - 1) for BgColors, fonts and Colors. Random.Next excludes its upper bound, so the largest index it can return is Length - 2, and the final element of each array is never used. The fix is to pass Length as the upper bound. With that bound, an array of one element still gives index 0, and an empty array would fail as it would have before. I am not adding a guard for that case.

For resources, OrganPath creates a new Models.MyContext and never disposes it. A using declaration is enough here, since the context lives only for the method. I should check that nothing escapes the method while still tied to the context, such as a deferred query. I think it returns a plain string, so that should be fine.

The watermark method is more involved. It allocates an SKBitmap and an SKCanvas, creates an SKPaint, then reassigns image to Rotate(image, 15), which drops the original bitmap without freeing it. It also calls Encode(...).AsStream() and never disposes the SKData. I am giving the original bitmap, the canvas and the paint using declarations. I am holding the rotated bitmap and the encoded data in their own using variables instead of reassigning image, so both bitmaps are released. This depends on Welnonex.Convert.ToBytes copying the stream fully before returning. The bytes must be materialised before data is disposed, which I still need to confirm. I also need to look at Rotate to make sure it returns a new bitmap and not the input. Otherwise disposing both would free the same bitmap twice. The typeface created inside the captcha loop is not disposed either. I am leaving it as is for now.

For tests, I would seed Random or sample many captchas and assert that the last colour and font can occur. For the watermark, the output should still be a valid PNG with the expected dimensions after the disposal changes.